The main window's view model does not line up with the shared security and document enums the rest of the WPF client now uses. The New quotation and New invoice buttons check a "Write" right and open an "Invoice" type. Menu gates for stock movement, replenishment and the reporting screens use "Stocks" and "Reporting" modules. The other view models use Modify, CustomerInvoice, Stock and Reports. The client should build again, and each menu entry and shortcut should be enabled under the same permission as the matching list or card.

Today AppViewModel gates NewQuotationCommand and NewInvoiceCommand on `_access.Can(SecurityModule.Documents, AccessRight.Write)`, and the invoice shortcut opens a card of `DocumentType.Invoice`. In CanOpenMenu, "StockMovement" and "Replenishment" check `SecurityModule.Stocks`. "DashboardCharts", "AccountingExport", "VatDeductions", "TradeCommissionState" and the catch-all for any name in ReportDefinitions check `SecurityModule.Reporting`. The sibling view models I'm aligning in the same pass use a different vocabulary. DocumentListViewModel, CounterSaleViewModel and DocumentCardViewModel all use `AccessRight.Modify` for editing documents and `AccessRight.Validate` for validation and payments. They also use `DocumentType.CustomerInvoice` for the customer invoice and `DocumentType.Quotation` for quotes. So the shell is the one file still written against the old names, and it probably no longer compiles against the enums as they stand.

The fix is to rename those references, not to add aliases to the enums. Keeping Write next to Modify, or Reporting next to Reports, would leave two names for one permission bit. It would also invite the kind of drift that caused this. The shortcuts should mean exactly what the document list's NewCommand means. That command checks `SecurityModule.Documents` with `AccessRight.Modify`, so both New commands here take the same pair. The invoice shortcut must open `CustomerInvoice`, because that is what CounterSaleViewModel opens and what the grouping rule in DocumentListViewModel targets on the customer side. The quotation shortcut already uses `DocumentType.Quotation`, which matches CanAccept and CanReject on the card, so it stays as is.

For the menu, every reporting-style entry moves to `SecurityModule.Reports` with `AccessRight.Read`, including the ReportDefinitions fallback. That keeps a user who can read reports able to open all of them consistently. The two stock entries move to `SecurityModule.Stock`. The module flags stay as they are: HasStockModule, HasPurchasesModule, HasSalesModule and HasProductsModule. So does the pairing of stock plus purchases for replenishment. Entries already on Documents, Payments, Parameters, Products and IsAdmin are untouched.

One subtlety is that these are rights checks, so a wrong mapping fails closed or open without any visible error. Modify must really be the right that role editors grant for creating documents. Otherwise users who could create invoices before would find the shortcut greyed out. I should also check that no role data or seed still refers to the old names, and that any XAML bindings or other views in the client don't use Write, Stocks, Reporting or Invoice. The build will catch the C# ones, but string-based references would slip through.

A test should build AppViewModel with a fake access service and walk CanOpenMenu over each view name. It should assert that Stock read opens StockMovement, and that Reports read opens the charts, accounting export, VAT deductions, commission state and every ReportDefinitions key. With those rights withheld, the same entries must stay closed. It should also check that NewInvoiceCommand requests a CustomerInvoice card and that both New commands turn on only with Documents plus Modify.